The main window's rig code no longer builds. The part that decides which digital window a frequency falls in divides by a name that does not hold the frequency it was given. The file also carries a long list of namespace imports it does not need. It should compile cleanly again and classify the frequency it is handed, so band and mode detection keep working.

The classification block turns the frequency into kHz by dividing by 1000, so 14074000 becomes 14074, and then checks windows that span ±1.5 kHz around a centre. Right now it divides `frequency`, but the value handed into this code is probably `fq`. So it either fails to compile or reads some other member instead of the argument. I will divide `fq` instead. I will not rename the parameter, because its callers and the rest of the method probably use `fq`. The tolerance logic stays as it is. A test should feed `fq` values in Hz and check the kHz result against the window edges. For example, 3571500 and 3574500 should both land in the 3573 window, since the window is inclusive at both ends, and a value just outside either edge should not.

At the top of the file there is a long list of `using` directives: RT_LANG, Invite, CPB_AUTO_COLOR, the speech namespaces, System.Windows, System.Data.SQLite, OmnirigMono and others. This part of the partial class does not seem to use them. System.Windows beside System.Windows.Forms probably causes ambiguous type names. I will keep only what the code here needs: System, forms, serial ports, diagnostics, HTTP, threading, management, sockets, WebView2, compression and TRX_CONFIG. The delegates, Doppler fields and menu items are moving into the other part of Form1_RIG at the same time, so I still need to check that nothing in this file depended on a namespace I drop.